When the program runs under Mono, the main window's element-table grid stays empty at startup: the element tables and their columns, such as "Element Table Name" and "Data Source Type", do not appear. On Windows the grid fills correctly. The main list should display the same way on both platforms.

Right now Mainfrm_Load binds dgETs to the binding source bs immediately after setting AutoSizeColumnsMode. Only after that does it add the columns to tabET, call Resiz and call SetMainButtons. So bs is probably pointed at tabET after the grid is already bound to it. Windows' DataGridView picks up that later change of bs.DataSource. Mono's grid does not, so it keeps its empty binding. One option is to force a rebind later, for example by resetting the bindings or assigning the grid's DataSource twice. That depends on Mono behaving a particular way. The simpler fix is to bind once, after everything is prepared.

So I move the dgETs.DataSource = bs assignment to just after SetMainButtons and before the welcome splash. By then bs should hold the populated tabET. I still need to confirm where bs.DataSource is set. If it happens after SetMainButtons, the same problem remains. I also need to check that Resiz and SetMainButtons do not rely on the grid already having columns or a current row. Since the binding now comes after them, anything they read from dgETs would see an empty grid. A test should start the app under Mono and check that the grid shows tabET's columns and rows. It should also check that the Windows behaviour is unchanged.